Several test classes each keep their own way of waiting for the host's printed output: private WaitFor helpers with slightly different signatures, hand-written sleep loops with their own timeouts, and direct reads of the shared public Output writer. The copies drift apart, and some of them quietly return whatever was printed when time runs out, so a test can fail far from the real cause. Waiting on printed output should work one way across the tests, should fail at the wait with a clear message naming the missing text, and should never touch the writer directly.

In this IQFeed test class, the private WaitFor takes a Predicate<string>, loops through TestHost.Until while refreshing TestHost.Printed(), and returns the last text it saw. It never asserts anything. So when the connect step's status line or the market data items never arrive, the failure shows up later in an unrelated Assert.Contains. Other test classes have near copies of the same helper, and TestHost already has a WaitFor(string) that does assert. That one handles a single text, which is probably why the copies grew up.

I am widening TestHost.WaitFor to take params string[]. It waits until all the texts are printed, asserts each one, and returns the printed text. Then every local helper can go. In this class the connect check becomes TestHost.WaitFor("IQFeed: status"), with the existing ONLINE assertion kept on the result. The items check in the market data test becomes TestHost.WaitFor(items). The two later waits pass their texts directly. That also lets me drop System.Linq here. The per-item "IQFeed: " + item assertions and the DoesNotMatch/DoesNotContain checks stay as they are.

History is the one awkward case. It waits for " completed, " or " error: ", and an any-of condition does not fit an all-of helper. I don't want to add a second predicate overload to TestHost just for this one caller, so I inline a short TestHost.Until loop that captures Printed(). It keeps returning whatever was printed without asserting, because the callers inspect the result for either outcome. One more difference: the first unsubscribe wait on "trade IQ2" now asserts, where before it only paused. That is right, because IQ2 stays subscribed.

Elsewhere, TestHost.Output becomes a private field. The tests that read Output.ToString() switch to Printed(), which also takes the lock they were skipping. The handwritten Stopwatch and Thread.Sleep loops in the reports and bar tests become TestHost.Until calls, so their unused usings go. Their timeouts then follow whatever Until uses, which I should check against their old limits. To exercise the change, the existing IQFeed, FIX and market data tests must still pass. When a text is missing, the failure should name that text at the wait.